In the Z80 step emulator, the add-with-carry and plain add handlers (Step219 and Step632) keep their intermediate result in a variable called `dec`. The name reads as "decrement" and suggests a subtraction, which it isn't. The comment above Step219 repeats the misleading name in its worked examples. Anyone auditing the flag logic against the Z80 reference has to stop and work out that `dec` is really a sum. The two handlers should read plainly as additions, with their explanatory comments agreeing, and their behaviour and flag results should stay exactly as they are.

Both handlers take `emulator.A` and `emulator.data` and form an int named `dec`. Step219 also adds the carry bit from `F` masked with `Z80FlagBit.C`. Each handler stores the low byte back into `A` and then derives the flags from `dec`. Sign, 5 and 3 come from masking with 0xA8. Carry comes from bit 8 shifted down. Overflow comes from the sign-disagreement expression shifted right by 5, and half carry from `a ^ l ^ dec` masked with H. Zero comes from `A == 0` after truncation. The arithmetic is correct. The problem is only that the name describes a decrement when the value is a sum, and the Step219 comment says "dec is 0x80" and "dec is 0x100" in its examples.

I'll rename the local to `sum` in both handlers and change the two comment mentions to match. I considered renaming it to `result`, which would be neutral. But `sum` states what the value is, and it fits the existing comment phrase "a sum of 0x100 counts as zero". I'm not restructuring the flag computation or pulling out a shared helper for the common add logic. These handlers are written as standalone per-step routines, and pulling out shared code could change inlining and performance. It would also turn a name-only change into a behavioural one.

The rename is purely lexical, so the operators, masks and shift amounts stay identical. I'll check that each use of `dec` in the two methods is replaced: the assignment to `A`, the initial `fValue`, carry, overflow and half carry. A leftover `dec` anywhere would fail to compile rather than misbehave, so the compiler catches a missed spot. The name is local, so nothing outside these methods refers to it. Other handlers in the class may use `dec` legitimately for real decrements, and I'll leave those alone.

Existing tests should pass unchanged. If there is no coverage, the worked examples in the comment make good assertions. For ADC with A 0x7F, data 0x00 and carry set, A should be 0x80 with S, overflow and half carry set and carry clear. With A 0xFF, data 0x01 and carry clear, A should be 0 with Z, C and H set. For plain ADD, A 0xFF plus 0x01 should give 0 with Z and C set. That pins down that the rename didn't disturb the flags.